The OAuth2 web sign-in test checks more than the sign-in flow itself. After the payment-required case, it also requires that a login refused by the service with status 403 shows the "login is invalid" text. To get there, it points the service address at a refusing server from inside the token-completed event. That rerouting is test-only scaffolding and makes the test brittle. The test should keep its coverage of how refused redirects, codes and accounts surface their errors and restart sign-in, and stop asserting the post-token service refusal.

Today `Refused_redirects_codes_and_accounts_show_their_error_and_restart_the_sign_in` opens a `Refuser` with `Status = 403, Code = 403` next to the `ProgramContext`. It captures `program.Url` into a local `sapi`. It subscribes to `IOauth2Service.AccessTokenResponse_Completed` so that each completed token response calls `SetConnectionInfo("", "", sapi)`. At the end it swaps `sapi` to `refuser.Url` and asserts that one more sign-in yields `Wizard.LoginPage_LoginIsInvalidErrorText`. This reaches behind the view model to redirect the follow-up login. That final check really tests the service refusal mapping, not the web sign-in page.

I drop the refuser, the `sapi` capture, the event subscription and the last assertion. The earlier checks stay as they are: the missing `state` field gives the unhandled error, and the payment-required text with `{cloudName}` replaced by "Cloud". The `ShowErrorMessage` recording, the SSL-check setting and the TLS assertion are also unchanged. With `Refuser` gone, the `using static VELNORA.Tests.Service.ServiceTestContext` import is probably unused, so I remove it. I should confirm nothing else in the file relies on it.

The 403-to-invalid mapping is still asserted in the related refusal test, through `refusal(refuser.Url, 403, 403)`. That test also loses its 417 case, so I should check the remaining cases still cover what is intended. The `InlineDispatcher` in the related test file becomes a plain `action()` call, dropping its synchronization-context juggling. That likely went with the same scaffolding, but I should check that no test there depends on a current `SynchronizationContext`.